The operator import misbehaves in several ways. Operators that appear in the file but have no changes are treated as missing from the file, so they are offered for deletion. When some columns are switched off for import, the remaining fields are read from the wrong positions. A row with fewer fields than expected can throw instead of being handled. Running a second import in the same session can carry over deletion candidates from the first run. Every operator in the file should count as present, fields should map to the right columns, and each run should start clean.

Import walks each row and calls getChanges once per column, in a fixed order, advancing a shared idx. Each overload increments pCol first and only then checks whether the column is imported. So a column that is switched off still consumes a position. The comment in the row handling says the calls must stay in step with the columns counted in process. Probably process counts only imported columns, which would explain the shifting. When a column is disabled, every later field reads its neighbour's value. I want to confirm how process builds the column list, but the new comment should say plainly that only imported columns advance idx.

The bounds check is also wrong. It returns only when pVals.Count() < pCol - 1, so pCol equal to the count, or one past it, falls through to pVals[pCol] and goes out of range. The right guard is pVals.Count() <= pCol, after the increment. I'll return early on !colImport before touching pCol, then increment, then check bounds. All three overloads (string, bool, DateTime) share this pattern, so they all get the same fix. A short row then just leaves the trailing fields unchanged instead of failing.

The deletion problem comes from opsNew. getOpDeleteCount compares against opsNew, but an existing operator with no changes only sets the "No Changes" message and never lands in the list. Such an operator looks absent from the file and becomes a deletion candidate. I could make the delete comparison use a separate "seen" list, but opsNew is already what the delete logic reads. The simplest consistent fix is to add opU.id in the no-change branch as well, so that every operator in the file is in opsNew. The comment above that branch currently describes the old behaviour and has to be rewritten. I should check whether anything else treats opsNew as "saved or new only", for example a count shown to the user. The unchanged counter opCountNotChanged is separate, so counts should be unaffected, but that deserves a look.

At the start of a run the error, new and not-changed counters are reset, but opsDelete is not, so a second import in the same session accumulates stale entries. I'll clear it alongside the counters. opsNew is probably reset somewhere similar; I'll check, since with unchanged operators now added, a leftover list would hide real deletions.

Tests should cover four cases. An import where an existing operator is unchanged must not report that operator for deletion. An import with a middle column disabled must still map the following fields correctly. A row shorter than the column set must not throw, and its missing fields must stay unchanged. Two imports in a row must produce the same delete set as one, with no duplicates.